The setup dialog's General sheet can remove a panel, but no test checks that this works from start to finish. After a removal and OK, the main form should respawn only the remaining panels, all of them visible. On exit the removed slot should be saved as empty in the profile, so the panel stays gone on the next start. The UI tests also copy the same start-up steps (fresh home, new form, show, pump events) and the same panel lookup into every test. That boilerplate should be shared.

Right now every UI test starts with the same steps: H.NewHome, a new Form1, Show, Application.DoEvents. Tests that need a seeded profile also create the AppData directory and write ULPipe3.ini themselves. PasswdTests keeps a private StartAndGetPanel that does the same apart from H.NewHome and then picks a panel out of m_children by ChTypeName. The setup-dialog test does its own Single(p => p.ChTypeName == "Launch") cast. I want one start helper that takes optional ini text (null means no profile). I also want one generic panel lookup, so each test reads as intent and a new test costs a few lines.

The new test covers the General sheet of Dialog_Setup. With the default six panels, I select index 5 in lst_panels, press btn_panel_remove, then press btn_ok. From the default order checked in the start-up test, that probably removes Passwd. I then check three things. First, m_children holds exactly Uplow, Strconv, Filinfo, Filediv and Launch, in that order. Second, every panel is Visible, which shows the respawn really happened and didn't leave hidden or disposed forms. Third, after calling mnu_exit_Click, PanelSpawn/Panel.6 reads back as "" and not the "?" default. That proves the empty slot is written out, not just left out of the file.

One catch is in PasswdTests. The second start there must reuse the same home, so it must not call the reset helper. That step stays as new Form1 and Show, followed by the panel lookup. I'll check that the panel lookup still works on that path without the extra DoEvents pump. It probably has to pump events itself.